The service accepts a state-changed callback, but opening or closing a shift never reaches it. The same holds when the KKM mode changes. Hosts that watch the device cannot tell when shift N opens or closes, or when the mode switches between online, offline and blocked. Each of these transitions should raise the handler with readable state, for example "№1 открыта" and then "№1 закрыта".

Right now the service takes a StateChangedEventHandler, and the test fixture passes null for it. WorkSessionManager opens and closes the shift by saving the WorkSession through DbContext and notifies no one. KKMManager changes the mode the same way, by saving KKMInfo and nothing more. WorkSessionState and KKMState are empty classes. I give each manager a StateChanged property. Each manager raises it right after the DbContext.Save, with WorkSessionStateChangedEventArgs or KKMStateChangedEventArgs, so the event only fires once the state has been persisted. I add the number and open flag to WorkSessionState and the Mode to KKMState, plus ToString overrides that give readable text. Raising the event from the managers means every path that opens, closes or changes mode is covered, rather than only the individual command handlers. I still need to check that the service actually hands its handler to both managers.

The fixture gets an optional stateChanged parameter and passes it through to the service instead of null. The test sends 0x50 and then 0x41, records the work-session text of each event (null for events without a work-session state), and asserts that the non-null entries are exactly "№1 открыта" followed by "№1 закрыта". Filtering this way keeps the test stable if other state events, such as mode changes, fire in between.